The headless runner logs when music starts and stops, but never how loud it is playing. So a track that starts but stays silent looks the same as one that plays normally. An example is music switched on from the pause menu and then resumed. I want the runner's output to also show the volume the current music track settles at, so these cases can be told apart.

Right now `music()` reports "music started/stopped <clip>" when the source loops or when the clip is one of the three named tracks (BigBang_Main_FullMix, Chili_WithoutVocals_01, BigBang_Spacey_BassPulse64). Nothing looks at the source after that. A volume left low or at zero never shows up. I plan to keep a reference to the source whenever one of those named tracks starts playing. I drop it when that same source is stopped. Each frame, after `PlayerLoop.runFrame()` and `printState()`, I read its volume.

Volume probably moves gradually during fades, and logging every step would flood the output. So I only report a value once it is identical on two consecutive frames and differs from the last value I reported. When a new track starts I reset the last-reported value, so its settled volume is logged even if it matches the previous track's. If the source stops without passing through `music()`, the `isPlaying` check keeps it quiet. Looping sources outside the named list stay untracked. That is fine, because they are probably effects rather than music.

The companion game fix makes PauseState restore the music volume on exit. A test should pin down that music switched on during pause plays at `Config.musicMaxVol` after resume.